The settings view model builds every setting from a bare number: port direction is 1, output timeout 2, the serial-port layout 11, input rate 12, and so on. The same view model already reads the output timeout unit from the shared `SettingKey` definitions, so it mixes named and unnamed keys. A reader cannot tell which device setting a number means without looking elsewhere, and a renumbered key would silently drift. Every setting in the view model should name its key through the shared definitions. What is sent to the device must not change.

Right now `SettingsViewModel` passes literal integers as the first argument to `ChoiceSetting`, `NumberSetting` and `ToggleSetting`. The per-port direction choices use 1. OutputTimeout is 2, StopOnPortClose 3, OutputRate 4, FullFrame 5, RdmEnable 6, RdmSpacing 7, OutputLossAction 8, BreakUs 9, MabUs 10, SerialPorts 11 and InputRate 12. In the batch-building code, the step that drops a user-chosen port B direction filters on `e.Key == 1 && e.Index == 1`. Yet the OutputTimeout initializer already uses `SettingKey.OutputTimeoutUnit.TotalSeconds`. So `SettingKey` is the project's home for setting definitions, and this file just never used it for the keys.

The problem is readability and keeping one source of truth, not a runtime bug. I plan to swap each literal for its named member: `SettingKey.PortDirection`, `OutputTimeout`, `StopOnPortClose`, `OutputRate`, `FullFrame`, `RdmEnable`, `RdmSpacing`, `OutputLossAction`, `BreakUs`, `MabUs`, `SerialPortPerDmxPort` and `InputRate`. The filter in the batch code should use `SettingKey.PortDirection` as well. A literal left there would let the removal and the entry it targets drift apart if the key ever moved.

I could add a comment next to each number, or keep private constants in this class. Both would duplicate what `SettingKey` is for, and neither would follow a change to the shared definition. Using the shared members directly is the only choice that keeps this view model tied to whatever the rest of the code uses to talk to the device.

The risk is a wrong mapping. Before replacing anything I need to confirm in `SettingKey` that each member has exactly the value of the literal it replaces, so 11 really is `SerialPortPerDmxPort` and 12 is `InputRate`. I also need to check that the member types convert implicitly to the constructors' key parameter and compare cleanly with `e.Key` in the lambda. An enum or a different width would break the build or change the comparison. The index argument, such as `(byte)i` or 0, and the scale and unit arguments stay exactly as they are. The comment above the removal still says "setting 0x01 index 1". That is still true, though it could now name the key instead.

Since behaviour should not change, a test should pin down that each setting object in the view model still carries its old key number: 1 for every port direction, 11 for the serial-port choice, 12 for input rate, and so on. It should also cover the case where a port B that can receive Input has its direction reset. The batch must end with exactly one entry for the port-direction key at index 1, holding value 0, and no leftover entry with the user's earlier choice.